Office 2013 add-in ribbons are not merged. The merger only picks up the Office 2010 ribbon each module supplies, so a module's 2013 markup never reaches the Office 2013 ribbon. Office 2013 reads the same custom UI schema as 2010, so the same merge should work for 2013 ribbons.

Today the ribbon merger, for each module, calls GetRibbons and takes the first entry whose Version equals the hard-coded OfficeVersion.Office2010 and whose Type matches the requested ribbon type. It ignores any other entries. If a module has no match, it logs that the addin does not implement the supported ribbon version. Since Office 2013 understands the same 2009/07 customui namespace, I don't want a second copy of the merge logic. Instead I make the version a protected virtual property that defaults to Office2010. I use it in that Where filter, and a 2013 subclass overrides it. The 2010 merger's behaviour stays the same.

One thing to check: the OfficeVersion enum is gaining aliases, so values that share a number are equal. The equality filter therefore matches by value, not by name. Whatever chooses the merger for the running Office version probably needs to create the 2013 subclass; I still need to confirm that. A test should show that a 2013 merger picks a module's Office2013 ribbon and skips its 2010 one, and that the 2010 merger does the reverse.